When the incremental product sync sees a new product version from the server, it commits that version and drops the changed products from the in-memory pool before it knows whether fetching the changed products will work. If that fetch fails, those barcodes vanish from the pool and the stored version already matches the server, so the next query never retries. Items stay missing until some full reload happens. A failed fetch should leave the pool and the stored version untouched, so that the next query tries the same update again.

Right now, once the query result passes its checks (a new version id that differs from curProVerId and a non-null prolist), the code does several things in order. It calls CommitVersionId with newProVerId. It walks httpResult.prolist and calls Deprecate on each non-empty bar_code, noting whether any proid equals "-100". If one does, it reloads the multi-barcode map. Only after all that does it run FetchDiffProListTask(curProVerId, newProVerId) and, if IsSucceed, Put the returned products into the pool. So every destructive or committing step runs before the fetch that supplies the replacement data.

A failed fetch is what causes the damage. The deprecated products are gone and never put back, and the committed version id probably makes the next query's duplicate check treat the update as applied. That means nothing retries. The fix is a matter of ordering. I run the fetch first and do the commit, the deprecation and the multi-code reload only inside the IsSucceed branch, just before the Put loop. I could keep the current order and roll back on failure, re-adding products or restoring the previous version id, but Deprecate has already thrown the old objects away, so there is nothing to restore from. Simply not mutating until the data is in hand is cleaner. Deprecating before Put still matters, because barcodes that were removed upstream won't appear in pro_list and must still be cleared.

Some edge cases. If the fetch succeeds but pro_list is null, the version is still committed and the prolist barcodes are still deprecated. That matches today's behaviour on success. The multi-code reload keeps its own try/catch, and its failure still does not block the commit. That is unchanged and I'm leaving it alone. The #region markers move into the success block so they stay balanced. I haven't confirmed whether anything else reads the committed version id between the fetch and the commit. That still needs a look, though the window is short and on the same path.

A test should pin down the failure case: with the fetch returning not-succeeded, the version id is not committed and products whose barcodes appear in prolist are still in ProPool. A second query with the same server version should then retry. On success, the version is committed, listed barcodes are deprecated and then replaced with the fetched products, and a "-100" proid triggers the multi-barcode reload.